In the order-status, PO-status and outgoing order email routines, the local variable names confuse anyone reading them. `sUnion` holds a table name ("Service", "Install" or "PO") that goes into the `left outer join`. `sUnion2` holds the "union" keyword that joins the recipient SELECT blocks. A maintainer reading the query-building code can easily mix these up and put the wrong one into the SQL. I want names that say what each variable holds, and I want the generated SQL and the email behaviour to stay exactly as they are today.

Three methods in FSEvents build SQL text piece by piece into `q`: the service/install status email, the PO status email, and the outgoing order email that reads the `FCPOSOutgoing` setting. In the first two, `sUnion` starts as the order table name, "Service" or "PO", and the install case changes it to "Install". It is used only once, in the `FROM Inserted a left outer join ... c on c.UID = a.UID` clause. `sUnion2` starts empty and becomes "union" (sometimes " union ") after each recipient SELECT, so every later block is joined with UNION and the query never starts with one. The third method only has the table-name `sUnion`, and uses it the same way in its join.

The problem is only in the names. The variable called `sUnion` never holds a union. It holds a table. The variable that does hold the union keyword has a numbered suffix that hints it is a secondary copy of the first. The explanatory comment in the service method talks about `sUnion2` staying empty until the first SELECT, which confirms what it really does. With names like these, a later edit could easily write `q.Add(sUnion)` where the separator was meant, or put the separator into the join.

My plan is a straight rename. The table name becomes `sTable`, and the separator takes the name `sUnion`, which now describes it. I considered dropping the table variable and writing the table name into the join with a conditional, but `isService` already sets `sM` in the same branch, and keeping both assignments side by side reads clearly. I also considered renaming only the table variable and leaving `sUnion2` as it is. That would keep the odd suffix for no reason once the plain name is free. The rename has to happen in order: `sUnion` must become `sTable` everywhere in a method before `sUnion2` can take over the name `sUnion`. Otherwise a join or an append could end up pointing at the wrong value.

The separator values must stay exactly as written. Some blocks set "union" and others set " union " with spaces. I leave that mix alone, because the list probably adds its own spacing when it is turned into a string, and this work is not meant to change the SQL. The parameter numbering (`@p` plus `Params.Count`) and the order of `Params.Add` and `q.Add` inside each block also stay untouched, including the blocks that add the separator before the parameter and the ones that add it after. In the FCPOS method the only things that change are the declaration, the Install assignment and the join line.

Apart from the code, the service method's comment has to say `sUnion` instead of `sUnion2` so it still matches the variable it describes. All of these are local variables, so nothing outside these methods should be affected. A project-wide search for `sUnion2` is still worth doing to make sure no leftover reference breaks the build.

A test should show that the generated SQL is the same before and after. For the service path with several flags on, the recipient query should contain no leading "union" and exactly one separator between each pair of blocks. The order query should join `Service`, or `Install` when `isService` is false. The PO method should join `PO`. The outgoing method should join `Service` or `Install`. Checking one case with only the EmailList entries enabled would also show that the first block still comes without a separator.